The code that builds a free-text note annotation, and records its position, is cluttered in ways that make it harder to read than it needs to be. The text object for each line is stored in a base-type variable and then cast back to its real type. The opacity is set by running a plain literal through a conversion call. The top and left values are copied into throwaway locals before being stored. I'd like this tidied so it reads plainly. Behaviour must stay exactly the same: the same text objects, appearance string, opacity, and "Position" entries.

Inside the loop over textBoxStrings, each line's object comes from PdfTextObject.Create, but the result goes into a variable typed as PdfPageObject. Setting RenderMode then needs an explicit cast back to PdfTextObject. If I declare the variable as PdfTextObject, the cast goes away and the type says what the object is. FillColor is still set the same way, and the object is still added to NormalAppearance, so nothing observable changes. This assumes Create's return type is PdfTextObject or something assignable to it. The existing cast suggests it is, but the compiler will confirm it. Keeping the base type and casting inline is the other option, but that just keeps the noise.

Opacity is set through System.Convert.ToSingle(1). Assigning the literal 1 directly does the same thing, because the int converts implicitly to the float property and gives the same value. The DefaultAppearance format string, TextAlignment and the GenerateAppearance call stay as they are.

In the position block, two locals named top and left are declared, assigned the truncated annotation.Rectangle.top and annotation.Rectangle.left, and then passed to AddInteger. I can put the casts straight into the AddInteger calls. Top is still added before left, and the (int) cast still truncates, which matters because the comment says the other branch reads this exact layout. That ordering is the one edge case I need to keep. The "Position" key and the Dictionary.Add call don't change.

No other code needs touching. If there is a test, it should check that a created note still produces one text object per line, with render mode Fill and black fill, and opacity 1. It should also check that the "Position" array holds the truncated top and then the truncated left.